The main window's load and closing logic never runs. Startup setup such as the wait cursor and the default file name "NewFile.szz" is skipped, and so is the work done on close. Many buttons, timers and the mouse wheel also do nothing. These should work again as intended.

Today VSMain_FormClosing and VSMaiwn_Load are ordinary private subs. They have the right event signatures but no Handles clause. In VB an event handler is connected either through Handles or through AddHandler. Nothing probably connects these two elsewhere, though the designer file still needs a check. As a result, the load code that sets Cursor.Current to the wait cursor and assigns TempName never runs, and neither does the closing code that works with a path. The same pattern shows up across the other VSMain partial files: button clicks, the timer ticks and MouseWheel all lack their Handles clauses.

I'll add Handles Me.FormClosing and Handles MyBase.Load rather than wiring them with AddHandler in the constructor. That matches how the rest of VSMain and the new SRW forms declare handlers. I'll keep the odd name VSMaiwn_Load, because renaming it isn't needed. The designer file still needs a look to confirm it doesn't also wire these events; otherwise they would fire twice. A test should check that opening the form sets TempName to "NewFile.szz" and that closing runs the FormClosing body.